The vocabulary part (VOCA) lets a user amend translations, but it offers no way to post those edits. The actions it offers are Amend, Delete, TransferIn and TransferOut. An amended translation therefore never reaches the VOCA store or the texts the program shows for that language. A second problem is the grid layout. The part saves it, but when the part is opened again the layout does not come back, so a column the user hid shows up again. The user should be able to post amended translations and see them take effect, and a hidden column should stay hidden on reopen.

VOCAQUC.MyActions inserts its own commands ahead of the base actions, and those are Amend, Delete, TransferIn and TransferOut. Nothing commits a grid edit. The sheet's PostRevision is a plain Save() and is not overridable. For the vocabulary that is probably not enough, because the store write lives in SaveVocabulary, which also calls SatResourceProxy.InvalidateCache so that ResStr picks up the new text. SaveLayout writes GridView1 under GetLayoutCode, and no RestoreLayout override reads from that same code. That is probably why a saved hidden column comes back visible.

My plan is to add a "Post" NewDocumentAction between Amend and Delete, routed like the other RouteCommand entries. I will make PostRevision Overridable and override it on the vocabulary list to call SaveVocabulary and return Count. I could special-case the VOCA part so that its Post calls SaveVocabulary directly, but overriding the business object keeps the posting path the same for every part, and the part's Post action stays generic. For the layout, I will override RestoreLayout in VOCAQUC with Extensions.GridExtentions.RestoreLayout(GridView1, GetLayoutCode), so it reads back exactly where SaveLayout writes. Whether RestoreLayout actually runs when the part is reopened depends on the base class and the host. The hosting form should call part.OnShow on Shown, so that a part shown in its own window gets the same first-show call the shell gives it; that still needs checking.

In the existing actions test, the expected subset gains "Post". The posting test opens VOCA, launches Amend, and sets Translation3 on the row whose VocaItem is "Vocabulary" to "Glossary". It then launches Post and calls PS.VOCAs.InvalidateCache so the next read goes back to the store. It asserts that the store row's Translation3 is "Glossary" and that SatResourceProxy.ResStr("Vocabulary") returns "Glossary". That last check assumes the test session's language maps to Translation3. It also has to find exactly one row with that item.

The layout test hides Translation4 and calls SaveLayout. It removes the part from _host, reopens VOCA, and asserts the column is still hidden. A small View helper that finds GridControl1's GridView keeps both tests short.